When the folder copy runs with nothing subscribed to the FileCopied notification, it crashes at the first file instead of copying. Subscribing should be optional: callers who don't care about per-file progress should still get the whole folder copied.

The loop over the source files raises FileCopied before each copy, passing the bare file name taken after the last backslash. It calls Invoke directly on the event, so when no handler is attached the delegate is null and the call throws at the very first file. Nothing gets copied, and a caller who only wants the copy has to attach a dummy handler. The existing comment even says "with no handler attached this throws," which is the behaviour I want gone.

The smallest fix is to guard the raise with a null check and skip it when the event is null. The copy, the attribute reset to Archive and the overwrite still run as before. I'll update the comment so it says the raise is skipped. I'm keeping the raise before the copy, so a listener still sees the name even if that copy fails. A test should copy a folder with no subscriber and check every file arrives. It should also check a subscriber still gets one bare file name per file.